The static settings fields that hold this scene's state have names that say nothing about what they hold. Examples: the field behind BigBlood is called GlowObject, the one behind BoneMat0 is GlowMaterial, and the one behind TowerBack is IsReady. Anyone reading or changing the settings class cannot tell which field feeds which property, and it is easy to wire a property to the wrong one. Each backing field should carry the same name as the property that exposes it. Every property must keep reading and writing exactly the value it does today.

Today every static property in this Pumpkin class is a thin wrapper. Its getter and setter forward straight to a field on SceneSettings. The property names describe the scene: OssuaryObj, BoneLines, CoffinObjs, DemonSoulCrystals, BigFire, BigBlood, CoffinMat, BloodAltarMat0/1, BlinkStat, TowerBack. The fields behind them have generic names that suggest something else: MarkerObject, RangePairs, LightSetups, Props, SpotObject, GlowObject, OutlineMaterial, MarkMaterial/GhostMaterial, ActiveIndex, IsReady. Some of these actively mislead. GlowObject stores the big blood object, GlowMaterial stores a bone material, and EntranceObject and ExitObject store the two red demon lights. The OtherScene wrappers have the same problem: Params reads DelayValues, StepVolumes reads ScaleFactors, StepNames reads SurfaceTags, and MapStepDict reads RoomIndexByName.

The cost is that nobody can audit the settings class alone. To find out what a field means, you have to trace it back through its wrapper. A future edit could plausibly point BigFire at GlowObject because the name fits.

I could rename in either direction, and I rename the fields to match the properties. The properties are the surface the rest of the code uses. Several are public and carry CompilationMapping(SourceConstructFlags.Value), so renaming them would ripple outward. The fields are internal and marked DebuggerBrowsable(Never), which means the blast radius stays small. I also keep the wrappers rather than collapsing them into the fields, because callers depend on the property form and on its public/internal visibility split.

The main risk is a mis-pairing, so the mapping has to follow the current forwarding exactly:
- MarkerObject→OssuaryObj, RoomWeights→OssuaryObjDict, RoomEntries→OssuaryObjs, RangePairs→BoneLines
- LightSetups→CoffinObjs, Props→DemonSoulCrystals, EntranceObject→DemonRedLight, ExitObject→DemonTutRedLight, SpotObject→BigFire, GlowObject→BigBlood
- OutlineMaterial→CoffinMat, GlowMaterial→BoneMat0, FadeMaterial→BoneMat1, MarkMaterial→BloodAltarMat0, GhostMaterial→BloodAltarMat1
- ActiveIndex→BlinkStat, IsReady→TowerBack

On the OtherScene side, DelayValues→Params, ScaleFactors→StepVolumes, SurfaceTags→StepNames and RoomIndexByName→MapStepDict. Field types, static-ness and readonly-ness stay as they are. Fields without a counterpart wrapper here, such as OpacityLevels, SafeColor, WarningColor and NameProvider, keep their names.

Other places in the project probably touch these fields directly, most likely the static initializer of SceneSettings and other scene code. The compiler will flag those once the old names disappear, so I need to follow every error and rename at each site. I also need to check whether anything looks fields up by string, such as reflection or serialized names. The compiler would not catch that, and it would quietly break.

A test should pin the pairing, not just check that the code compiles. For each wrapper, set a distinct value through the property and read it back through the same property. Then confirm that neighbouring properties did not change. This matters most for the look-alike groups: BigFire and BigBlood, DemonRedLight and DemonTutRedLight, BoneMat0 and BoneMat1, and BloodAltarMat0 and BloodAltarMat1. A check that BlinkStat and TowerBack keep their defaults after unrelated setters run would also catch an accidental cross-wiring.